The shared change-notification helper in HandyConnectionSettingsBase is called just B, which tells readers nothing at call sites such as the IpOrHostName setter or the download selector's properties. Give it a descriptive name, so subclasses and maintainers can see at a glance that it raises PropertyChanged.

HandyConnectionSettingsBase exposes a protected method B(string propertyName). It reads the PropertyChanged handler, returns if it is null, and otherwise raises the event on the synchronization context given at construction. The setters call it after storing a new value. Because the name is a single letter, every caller reads as B(nameof(...)), and the class header comment has to explain what B means. I'll rename it to RaisePropertyChanged, which matches the usual INotifyPropertyChanged convention. The body and behaviour stay as they are.

The method is protected, so derived classes use it too. The IncludePictures setter in Selriro.UserInterface and the two setters in ClassBook.Forms that pass StringTable.Ny() and StringTable.NY() must switch to the new name, or the build breaks. I'll also update the header comment and search the project for any other B( callers. A test should confirm that setting IpOrHostName to a new value still raises PropertyChanged exactly once with "IpOrHostName".